The production document-navigation classes no longer build against the current data-access library. Their query parameters still use the old DataType.Integer member, which the library seems to have dropped in favour of DataType.Int. Schedule (MPS) navigation for previous documents, linked production orders and the current document must compile again, and the same integer ids must still be passed to the same queries.

In this class, LeggiDocumentiPrecedenti, the method that reads the production orders linked to the schedule, and AggiungiDocumentoCorrente each build a DataParameters collection with one IdDoc parameter typed DataType.Integer. The value is either Entity.IdDoc or the idDoc argument. The SQL, the parameter names (including the inconsistent "IdDoc" versus "@IdDoc" prefix) and the values all stay as they are. Only the type member changes, to DataType.Int, which is probably the library's new name for the same integer type. Sibling navigation classes in Produzione and Vendite need the same edit, and some files also pick up other renamed members such as MessageType.Info and ReportOuputType.PdfFormat.

I'm keeping this a pure rename and leaving the prefix mismatch and the queries alone, so the change stays mechanical and easy to review. I still need to check two things in the library: that Int maps to the same database integer type Integer did, and that nothing else in this file uses removed members. A test should load MPS navigation for a known schedule. It should show that previous documents, the level 1 production-order rows and the level 0 current-document row come back the same as before, including for an IdDoc that has no links.